The CFtpTransfer constructor in SimpleSend.BLL takes the FTP port as an int, yet the parameter is called sPort, and the XML doc comment repeats that name. Elsewhere in the code an "s" prefix marks a string, so the name misleads anyone calling the constructor or reading its documentation. The parameter name should say it is an integer port, and the docs should match.

The constructor stores its port argument in m_iPort. The other parameters follow the Hungarian prefixes used throughout the class: sName, sUserName, sPassword and sHost are strings, bUsePassiveMode and bEnableSsl are bools, and iFtpTransferMode is an int. The port parameter is an int but carries the "s" prefix, and the param tag in the summary uses the same wrong name. I'll rename it to iPort in the signature, the assignment and the doc comment together, so the XML docs don't point at a parameter that no longer exists.

This is a pure rename. Positional callers are unaffected. Anything that passes the port by name, as sPort: ..., would break, so I still need to search the solution for that. Nothing else in the constructor changes: it still passes the base arguments through and sets passive mode, SSL and the "ftp://" protocol as before. A check that m_iPort still gets the value passed in is enough. Building with XML doc warnings on would also flag any leftover mismatch between the param tag and the signature.